In the Wish marketplace order handling, the variable that holds the destination country used to pick the allowed carrier table has an unclear name, `balbe`. It says nothing about what it holds, which makes the carrier-selection logic hard to follow and easy to get wrong when it is next changed. Give it a name that says it is the delivery country. How carriers are checked and chosen must stay exactly the same.

Right now the code sets a local `Land` variable named `balbe` to `Land.DE`. It overwrites it with the delivery address country when `Lieferanschrift`, its `Adresse` and `Land` are all present. Failing that, it uses the customer address country. It then uses that value to look up `allowedLogistikerPerCountry`. If the country is a key there and the carrier `v` is missing from that country's table, it reports `CarrierIsNotAllowedForThisCountry` and returns. If the carrier is present, it reads `versandDienstleister` from the table. Countries not in the table go on to `allowedLogistikerFallback`. The name `balbe` is unclear and makes the reader work out its meaning from the assignments. The comments already describe it as the delivery or customer country.

I'll rename it to `lieferLand`, which fits the German naming used nearby (`Lieferanschrift`, `versandDienstleister`). I'm not restructuring anything, for example pulling the country resolution into a helper, because that would widen a pure readability change. Every use is inside this block: the initialisation, the two assignments and the three dictionary accesses. Renaming all of them keeps the behaviour identical. Because nothing changes in behaviour, no new test is strictly needed. Existing tests that cover the delivery country overriding the customer country, the default to DE, and the rejection of a disallowed carrier should still pass unchanged.